The extcredits cleanup in the plugin host should count and delete only records outside the current user's clusters, whose ids it gathers as records to keep. Other code also needs to count or delete records for a given id list directly, so the data-access routines must serve both uses without this cleanup changing behaviour.

The cleanup handler builds idList from the ExternalId of each cluster in _client.User.Clusters, and the comment labels these as records to keep. It passes the list to Dapper.ValdaRioDb.GetExtcreditsCount, returns early when the count is 0, asks the user through an OK/Cancel MessageBox, and on OK calls DeleteExtcredits with the same list. I am giving both data-access methods an extra boolean so one routine can either treat the ids as an exclusion list or target them directly, instead of adding a second pair of near-identical queries.

At this call site I pass true to both calls. That should mean "keep these ids, act on everything else", but I still need to confirm that meaning in the ValdaRioDb implementation. The count and the delete must use the same mode, or the number in the prompt will not match the number of rows removed. Other callers of these two methods need checking too.

An empty idList needs a look, because an exclusion query built from an empty set could match every row. A test should seed kept and non-kept rows and check that, with true, the count equals the rows deleted and that every listed id survives.